Two things go wrong when the plugin talks to the station directory. If a genre starts a new download, such as a search, while an earlier request is still waiting on a slow or silent server, the new request does not reliably take over and deliver its results. And if a download fails, for example because the server refuses the address, the genre can lose the stations it already had. The newest request should win, and a failed one should leave the list as it was.

The loader's start routine calls CancelAsync on the WebClient when m_IsDownloading is set and then starts the new transfer straight away. The WebClient does not accept a new request until the old one's completion handler has run, so the takeover depends on timing. The progress handlers make this worse. They spin GUIWindowManager.Process in a while loop until IsDownloading clears, so a single progress event holds the handler for the whole transfer. Both completion handlers check only args.Cancelled. A transfer that ends in an error therefore still reads Result on the data path, or reaches ExecuteHandlingTarget on the file path, which parses a missing or stale file.

I keep cancellation as the way to switch requests. After CancelAsync I pump the message loop until m_IsDownloading drops, so the old completion handler has run before the next request starts. I do not queue requests or create a second client, because the code already assumes one client and that only the newest request reaches ExecuteHandlingTarget. The progress handlers change from while to if, so each event runs the loop once. The completion handlers also require args.Error to be null, so a failed transfer leaves the previous buffer and the previous station list.

The tests use the test server. The first points SDconfiguration.BaseAddress at a TcpListener that never answers, starts DownloadStations, restores the address, and runs a search for "smooth". The list must be exactly the two search hits. The second loads Jazz, then sets GenreAppend to a path the server does not serve and downloads again. The three stations must remain. I should check whether the test host resets these settings between tests.